In the stale-database warning check, the two maxima taken from siteInfos are held in variables called c1 and c2. These names say nothing about what they hold, which makes the comparison that picks the last database entry hard to follow. The variables should have descriptive names, and behaviour must not change.

The code takes the maximum LastDbInsert and the maximum LastDbUpdate across siteInfos and stores them in c1 and c2. It then picks c1 when c2 is null or c1 is later than c2, and otherwise picks c2, calling .Value on the result. The comment above explains the intent, but a reader still has to map c1 to inserts and c2 to updates by scanning back up. I am renaming them to newestInsert and newestUpdate so the ternary reads as its own explanation.

This is purely a rename. The null handling stays exactly as it is: when both maxima are null, .Value throws and the surrounding empty catch swallows it. The date-only comparison against lastDatabaseUpdate also stays. Both names are local to this try block, so nothing else needs to change. A test should pin the existing behaviour: the later of the two dates wins, a null update falls back to the insert, and two nulls produce no warning.